The Report Player screen no longer fits the reorganised networking and Godot utility code. It still imports the old networking namespace, calls the old inherited validity helper, and sends reports through the old lobby manager, so it falls out of step with the rest of the UI controllers. It should build against the current layout and behave exactly as before. Opening and closing should pause and resume the local player, the on-screen keyboard should fill in the text, and sending should submit the report through the Epic lobby service and close the screen.

The controller currently imports the `Network` namespace and checks liveness with a static `IsValid(x)` call, probably inherited from `UIViewControllerBase` or a helper reached through that import. The checks guard several places. `_Process` returns early unless the cursor is visible and the controller is valid. The deferred `WaitFrameJob` callback and the on-screen keyboard callback check validity because the node may be freed before they run. Show and Hide pause or unpause `Player.LocalPlayer` only if it is valid. `OnSendButtonClicked` reports through `LobbyManager.ReportPlayer` and then hides. Elsewhere in the project, `Network` is now used as a class (`Network.Instance`, `Network.ComponentManager`), and validity is checked with an extension call such as `gameRoot.IsValid()` under `using Godot`. This file therefore has to move to that style.

I am changing the import to `Godot` and rewriting each check as `this.IsValid()` or `Player.LocalPlayer.IsValid()`. The negations and the `text != null` guard keep their meaning. An extension call on a null `LocalPlayer` has to return false rather than throw. I believe it does, because the new network helpers call it on a possibly null `Network.Instance?.GameRoot`, but the extension itself still needs a look. I considered keeping a local static wrapper instead. I rejected it because `ManageBlockedPlayersUIViewController` is being converted the same way, and the two screens should match. For the same reason this class takes on `ILifecycleHandler` exactly as that controller does. The report call goes to `EosLobbyManager.ReportPlayer` with the same arguments: the member, the trimmed text and a null callback.

Other UI controllers that use the old helper or `LobbyManager` probably need the same treatment. A test should pin down that Show and Hide with no local player neither throw nor pause. It should also check that a keyboard callback arriving after the screen is freed does nothing, and that pressing send reports the trimmed text once and hides the screen.